The locker hub diagnostics code no longer builds. It still checks command results against a "no error" value that the shared command-result enumeration does not have. That enumeration uses Success for a command that completes cleanly. Other hardware code is being moved onto the same shared names, and this diagnostics code needs to follow. Once it builds, the diagnostics should behave as before. Setting an LED should report success. Latch discovery, auto-poll, the IP reset preference update and the results text should each treat a successful command as success and anything else as a failure.

The diagnostics code refers to CommandResults.NoError in several places. It passes it to StandardCommandCompleteCallback from both LED-set completion lambdas: the Info path and the individual-address path. It also compares against it in OnDiscoverLatchesCommandCompleted, in the auto-poll completion handler, in the IP reset callback that updates preferences, and in the routine that appends the response time and then either displayIfSuccess or result.ToString() to Results. The shared GuiShared.Device.Hardware.CommandResults enumeration has no NoError member, so none of these compile. Its first member is Success, and code elsewhere in the hardware layer is being moved from old names such as OK and HwCommResult_OK onto it.

The direct fix is to use CommandResults.Success everywhere this file now uses NoError. I could instead add a NoError member to the enum as an alias. That would bring back a second name for the same meaning, which is exactly what the wider cleanup is removing. The enum is also growing a set of extra members, some of them success-like variants. I need to check which values the locker hub commands actually return. They probably report plain Success, but if any of them can return one of the success-like variants, comparing against Success alone would treat that result as a failure. I also need to confirm that this file resolves CommandResults to the shared type and not to some other enum with the same name.

A test should pin down each branch. When latch discovery succeeds, the latch list should be processed. When it gets a non-success result, such as Timeout, the list should not be processed. The IP reset preference should be written only on Success. The results text should show displayIfSuccess, or the result name when none is given, on Success, and should take the failure branch otherwise. Both LED-set paths should report Success through StandardCommandCompleteCallback.